On the SD card screen, pressing the button to set the EZ Share Wi-Fi credentials briefly shows "Testing connection", then immediately reports "Connected" and writes the typed SSID and password to the EZ Share settings file. No connection is ever actually tested, so a mistyped password is saved and the user is told it worked. The credentials should only be saved, and success only shown, once a real connection test passes. A failed test should leave the stored settings untouched and show an error.

Today OnSetEzShare hides the success panel, shows the "TestingConnection" text and sets _retryCounter to 3 for InvalidPassword retries. Then, in the same method, it calls ShowSuccessMessage("Connected"), copies the two text box values into _iEZCardService.Settings and overwrites EZShareSettings.json with indented JSON. The retry counter is set, but nothing ever consumes it on this path. The testing text is replaced before anyone can see it, and the in-memory settings change even if the file write throws. The method skips the test that the counter and TestWifiSettingsCallback are built around.

I want OnSetEzShare to stop after setting up the message and the counter, and to hand the typed SSID and password to _iEZCardService.TestWifiConnectionSettings with TestWifiSettingsCallback as the continuation. Saving the settings and showing "Connected" then belong in that callback's success path. I still need to check that the callback does both with the typed values, and that its failure path re-enables CanSetEzShare and leaves ShowError set once the retries run out. The "TestingConnection" text should stay until a result arrives. A test should drive the view model twice. First with a wrong password: wait for the button to come back, check that ShowError is set and that the settings file is byte-identical. Then with working credentials: check that the file ends up holding the new SSID and password, and that ShowSuccess is set.